The transport test class should cover only the messaging part (004): signed ebMS messages written and read back, stored request bodies read as the business part (010) reads them, and the rules of 008. Today it also checks the XML serialisation of the ELRALIN message itself, which falls outside that scope and pulls in extra framework types. We want that check gone from this class and the class summary to state the narrower scope accurately. The same narrowing is being applied across the other test classes, so each one stays focused and easier to maintain.

The transport test class has a fact, `ElralinMessageSerialises`, that builds an `ELRALINMessage` by hand. It has a header with a message ID, a sequence of 7, a timestamp and the transaction name `ProcessRequestProductCatalogue`, plus two items: a `DataBlock` holding a `PartyRelationship_DS1`, and a feedback message with code "0003" and an info pair whose value is "5". The test runs this through `XmlSerializer`, parses the output with `XDocument`, and checks those values under the elralin namespace. None of that touches ebMS signing, stored request bodies or the 008 rules. The class summary still names "the ELRALIN message XML" as part of its scope.

I'm removing the test rather than moving it, and the summary should drop that phrase so it describes what remains. I still need to check whether serialisation of the message is exercised somewhere else in the suite. If it is not, that is a gap to note rather than silently accept. The companion changes trim other classes in the same way, such as the database, client-framework and data-business tests, so this fits a suite-wide narrowing and is not a one-off.

Once the test is gone, `System.Xml.Serialization` has no other user here, so its using goes. `ELRALIN.Framework.TransactionInformation` was probably needed only for `ELRALINTransactionName`. I'll drop it too and let the compiler confirm nothing else in the file depends on it. `System.Xml.Linq` and `ELRALIN.Framework.Data` stay, because other tests in the class probably still use `XDocument`/`XNamespace` and the framework data types. The build will tell me if either became unused.

There is no new behaviour to pin down. What matters is that the class still compiles without the two usings, and that the remaining transport facts still pass unchanged, including the attachment read-back that sits just above the removed test. I should also make sure the `AwardingBody` collection fixture is unaffected, since the class stays in that collection.